This repositories file, along with several others in the business layer, carries a long list of using directives. Many of them point at namespaces it no longer draws on, such as tax, users, security, collections and utility constants. That clutter hides the file's real dependencies and ties it to assemblies it does not need. The file should keep only the imports it actually uses, and its behaviour should not change.

The repository file currently imports eleven namespaces that nothing in its body appears to reference. These include the users and utilities constants, API tax entities, API enums and collections, VALNEVIK.Huxley.Repositories, security data, and the two Huxley.Services.API.Tax namespaces. The ones that look genuinely used stay: configuration, value objects, the entity factories, the repository interfaces, core, entities, service entities, extensions and DataAccessLayer.Data. That last one matters, because an interface such as IReferralSourceRepository lives in that namespace. I am removing only directives, not code, so if I misjudge one, the compiler will report it immediately rather than anything failing at runtime.

The same cleanup is happening across sibling repository and entity files. Extension methods are a trap here, since an import can look unused when it is the only thing bringing an extension method into scope. A clean build of the whole solution is therefore the real test. I expect no behavioural tests to need changes, and existing repository tests should pass as they are.